The median edge detector's neighbour function (GetMEDVal) reads and writes four static fields named aie, aib, aic and aid. These names say nothing about what they hold. A reader has to trace the neighbour reads to learn that they are the left, above and upper-left pixels and the prediction. That makes the branching median logic hard to check against its own comment. I want these fields to carry descriptive names so the predictor reads at a glance. Behaviour, return values and the A/B/C/P outputs must stay exactly as they are.

GetMEDVal loads three neighbours of pixel (x, y) in channel chan. The left one goes into aie and is 0 when x is 0. The one above goes into aib and is 0 when y is 0. The upper-left one goes into aic and is 0 when either coordinate is 0. The function then applies the median edge detector and stores the result in aid. If the upper-left value is at most the left value and at most the above value, it takes the larger of left and above. If it is above the left value but at least the above value, it takes the smaller. Otherwise it takes left + above − upper-left. It then writes A, B, C and P and returns aid. The summary on the static declaration already says these are "left, above, upper left, and its prediction", so the only gap is that the code itself uses opaque names.

I am renaming the four statics to med_left, med_above, med_upper_left and med_prediction, in the declaration and in every use inside GetMEDVal. I am keeping them as statics instead of turning them into locals. Locals would be tidier, but other code may read them after the call, and that still needs a look. A pure rename keeps the current behaviour intact. For the same reason the comparisons (<=, >, >=, <) stay exactly as they are, including the tie-breaking. Equal left and above in the first branch yield the above value. In the second branch, equal values also yield the above value.

Since these are internal statics, I need to search the project for every other reference to aie, aib, aic and aid and update each one. Otherwise the build fails. A test should pin down the worked example in the comment: left 10, above 20 and upper-left 5 give 20. It should also cover the planar case, where upper-left lies between the other two, and the zero-border behaviour at x = 0 and y = 0. Finally, it should confirm that P always equals left + above − upper-left, whatever branch is taken.